Monster, boss and level tests each build the same hero level by hand: the XiongDa hero prefab and EasyTouch registered, a Player object, CameraControl on the main camera, and the game_running panel shown. Any change to that setup has to be made in three places, and the copies can drift apart. The tests should build it from one shared setup instead.

Today MonsterTests, BossTests and LevelTests each repeat about a dozen lines. They boot the world, register PlayPanel as "game_running", and create the XiongDa prefab with its collider, rigidbody without gravity, audio, animator and PlayerControl. They wire it, give its flight a "wing" object, register it as "prefab/chr/XiongDa", and register an EasyTouch prefab. Then they add a Player object, place CameraControl on a tagged main camera and show "game_running". I will move this sequence into one World helper next to Boot and Panel, and have it return PlayerControl.self. MonsterTests already wants the hero back, and the others can ignore the return value. Extras stay with each caller: BossPanel, game_COMPLETE, the music object, the MonsterManager spot.

The one real risk is order. LevelTests builds its music manager before the Player and camera, and BossTests registers BossPanel and game_COMPLETE before the panel is shown. After the change all of that happens after. Registering prefabs later is probably harmless, but I need to check that MusicManager and CameraControl don't rely on being created in a set order. The current tests should keep passing unchanged, and that is the check for this refactor.